The generated NotificationAPI wrapper code casts each managed argument to Autodesk.Max.IImplementable before reading its Implementation property. Where the parameter's own type already exposes Implementation, that cast adds noise without doing anything. The wrappers should read Implementation directly, so the generated code is cleaner and consistent across every event and client type.

In the IOnDemandNotificationClient wrapper, the static helper that unwraps a managed object returns null for a null argument. Otherwise it casts @managed to Autodesk.Max.IImplementable, reads Implementation, casts the result to IUnmanagedContainerIOnDemandNotificationClient and calls unmanagedIOnDemandNotificationClient(). The same pattern, along with the equality check in the notification manager, repeats across the wrappers for node, view, material, texmap and the other events and clients. If the interface cast is dropped, Implementation is bound through the parameter's static type. That probably means the managed interface inherits from IImplementable, which I still need to confirm. I am not changing the container casts. They are real narrowing conversions, and the comments say they throw InvalidCastException.

The edit is purely syntactic, so I will apply it uniformly in every wrapper and leave the null guards and comments as they are. Any wrapper whose parameter type does not inherit IImplementable would fail to compile, so a full build is the real check. A test should confirm that unwrapping still returns the same native pointer, that null still yields null, and that a foreign Implementation still throws InvalidCastException.